The revocation check accepts any CRL it can parse. It never checks who issued or signed the list. A list that names the right issuer but is signed with another key, and leaves a revoked certificate out, lets that certificate pass. The check should only use a CRL from the certificate's own issuer, signed with that issuer's key, and refuse any other.

Right now the code parses the CRL and throws CRLException if the result is null. It then goes straight to the time checks against DateTime.Now and the serial lookup. Nothing ties the list to argCert's issuer. I'll first compare crl.IssuerDN with the BouncyCastle form of the certificate's IssuerDN. Then I need the issuer's public key. I won't assume the certificate is self-signed, so I build an X509Chain from the certificate store with RevocationMode set to NoCheck. I take element 1 as the issuer, or element 0 when the chain has only one element, which covers self-signed certificates.

Chain.Build's return value doesn't matter here. An untrusted root is fine, because I verify the certificate's own signature with that key. That step also catches the case where the issuer wasn't found and the chain fell back to the certificate itself. Any GeneralSecurityException gets wrapped in CRLException. I think a failed Verify falls under that type, but I should confirm it.

The tests need a CRL signed with a fresh key to be refused for the revoked certificate. They also need a certificate issued by the card key, with its issuer placed in the CurrentUser CertificateAuthority store, to still verify. To write those, the test helpers need to expose NewKeys, take a signer in MakeCrl, and take a subject and key in MakeCert.